When snow is ticked on the N84 page, for example snow on the current part of the roof for a sloped glazing, the calculation ignores it. The parameter file written for the run takes its snow presence from a different checkbox and its loads from the base snow boxes, not from the situation the user chose. Stresses and deflections therefore come out as if there were no snow. The run should use exactly the snow load the N84 page shows for the ticked situation. When several situations are ticked, the strongest should apply. With none ticked, there should be no snow.

Today the Disposition block that the run reads writes "Presence neige" from chkMecanique00.Checked. It writes the normal and extreme snow charges from Nb(P.Charge_neige_base00.Text) and Nb(P.Charge_neige_base01.Text). None of these follow what the user ticks in the snow situations on the N84 page. A user who ticks snow on the current part of the roof sees a load in T_grdMecanique01, but the run either gets no snow or gets a base value that is not the load the page displays. The wrong inputs are read, so the fix belongs where the file is written.

I want a single place that works out the snow load from the page as the user set it. Each row of T_grdMecanique01 with a value in column 1 is a ticked case, with the normal load in column 1 and the extreme load in column 2. The two other ways of giving snow, chkMecanique10 with txtMecanique05/06 and chkMecanique20 with txtMecanique10/11, are the specific entry and the N84 mode. I take the maximum over everything that is active, separately for normal and extreme, because the governing situation is the heaviest one. Presence becomes true if any source gives snow. With nothing ticked, presence is false and both loads stay at 0.

Some points need care. Grid cells can hold Nothing, so I concatenate with "" before testing and parsing. The page may format loads with a thousands space, so Nb has to parse the displayed text as it is. That probably needs a look if a load reaches four digits. Combining the grid and the two checkboxes with Math.Max means the order in which they are read does not matter. Whatever reads VD.Tmp probably already applies the slope, so I only pass the raw load in Pa and leave the projection alone.

A test should set a sloped glazing, 30° in Haute-Savoie at 1000 m, and run once with no snow situation ticked. It should then tick snow on the current part of the roof and run again. It should check that VD.Tmp has "Presence neige" as #TRUE# and a normal snow charge equal to the grid's row 0 value. The pressure should rise by that load times cos 30°, to 1 decimal place, and the stress should clearly increase.